Two scene builders each build a mermaid's skin by hand: a Body object with a SkinnedMeshRenderer and a PlayerTextureHandler wired to Mermaid1..Mermaid3. The copies can drift apart. Each mermaid should get an identical skin from one shared place, next to its outfits.

Right now the CuteMermaid builder and the player-mermaid builder each create a "Body" child. Each adds a SkinnedMeshRenderer and a PlayerTextureHandler, then sets material1..material3 to the materials named Mermaid1, Mermaid2 and Mermaid3. The code does the same thing in both, but the style differs: one uses Build.Obj and Build.Named, the other chains Add calls. Outfits already owns the containers that scripts look up by name, such as the hats, glasses and hair, so the body belongs there too. I'm adding a static Body(GameObject model) next to Hair and CuteCat. I'm also widening the file's header comment so it mentions the skin.

Body returns nothing. Neither caller uses the body afterward, and the player builder also stops keeping CuteCat's return value in a local `outfit`. Before I drop that local I still need to check that nothing later in that method reads it. A test should build both mermaids and check that each has exactly one "Body" child. That child should carry both components, with the three materials in order.